The expense management page builds its grid header and shop column from database names: category names, expense names and shop (product level) names. A name with markup characters breaks the page. "Staff & Pay", "Gas & Power" or "Harbour & Pier" comes out as a raw ampersand, and a name with angle brackets would be read as markup. Every one of these names should appear in the grid as literal text, correctly escaped. This must hold in each language format, when a category or month is chosen, and when the page loads through the refresh action. The amounts must stay as they are.

In ExpanseManage the grid HTML is built with a StringBuilder. The category header row appends dtCat.Rows[i]["ExpenseCategoryName"] straight into a th with a colspan from CountExpenseData. The expense-name header row appears in two branches, and both append dt.Rows[i]["ExpenseName"] directly. Each shop row writes shopTable.Rows[i]["ProductLevelName"] into the first td. Those DataRow values are concatenated as-is, so an ampersand or angle bracket in a name goes into the markup unescaped. That is the whole cause.

The fix I want is the smallest one: wrap each of these four name insertions in HttpUtility.HtmlEncode. The cell values are objects, so I call ToString() on them first. I won't touch the amount cells from GetExpenseAmount, which are numbers formatted for the chosen language. I also leave the ids alone, such as the "shop_" + i row id and the ExpenseCategoryID passed to CountExpenseData, because they are numeric and don't come from names. I could look for a general encoding step, but that would probably mean restructuring how the page emits this HTML, which is more than this needs. I also need to make sure nothing encodes these names a second time further along, or "&" would show as "&amp;amp;". That still needs a look. A null value in one of these columns would come back from the DataRow as DBNull, and ToString() on it gives an empty string, so that is fine.

The tests should seed names containing "&" and assert that "Staff &amp; Pay", "Gas &amp; Power " and "Harbour &amp; Pier" appear. They should cover both language formats, the category-filtered grid, the next-month grid, and the refresh path, so that both header branches and the shop cells are checked. The amount strings should be asserted unchanged.